When a sheet's first data row has no usable coordinates, the travel-order command leaves that row out of the route's starting point. The route should instead start at the first row that does have valid coordinates, so the order is not thrown off by a blank or failed row.

Right now the loop decides which waypoint is the route's "start" by testing j == 0, meaning the first row. This happens both in the geocoding branch, after CheckValidGeoResult passes, and in the branch that uses the X/Y values directly. If row 0 has empty coordinates or fails validation, no "start" entry is ever added. Every later row goes to the else branch, so the route has no start. Also, the start key is written with a hard-coded 0 + offset for the row ID, not the actual row index.

The fix is to ask whether RouteCollection["start"] is still null rather than whether j is zero, and to record j + offset as the row ID. That makes the first valid row the start, wherever it sits. I'm assuming the collection's indexer returns null for a missing key. That should probably be checked, because an indexer that throws on a missing key would break this. A test should put a blank row first and then check that the remaining stops come out ordered 1 through 4, starting at Rijksmuseum.